The copy constructor for a variable copies each descriptive field (name, friendly name, description, display group and order, configuration category, override rules, scope) by hand. Another routine already transfers this metadata, so the two lists can drift apart whenever a field is added. Copies should always carry the same metadata as their source.

Right now the copy constructor sets Id, ParentId, Type, a cloned Value and cloned VariableFilters. It also copies Name, FriendlyName, Description, VariableDisplayGroup, DisplayOrderNumber, ConfigurationCategory and VariableScope one by one. OverrideRules gets a fresh list, or an empty one when the source has none. Describe probably already transfers this same descriptive metadata, so I want the constructor to call Describe(variable) and drop the duplicate assignments. That gives one place to keep in sync. It is better than extending the inline list, which is exactly what drifts.

Before I switch, I need to check that Describe matches the current behaviour. A null OverrideRules must still end up as an empty list, and the copy must get its own list rather than share the source's. I also need to check whether Describe touches Type, Value or the filters. Since it runs last, it would overwrite the cloned values if it did. A test should build a fully populated variable, copy it, and check every descriptive field matches. It should confirm that a null OverrideRules becomes empty and that changing the copy's rules leaves the original alone.